Comment shapes still reach their text through older text-body members, while the rest of the drawing code now uses a reworked text-body API. Comments must keep working as before: clearing them empties the text, and setting text produces one paragraph, with a bold "Author" line first when an author exists.

Right now ClearText empties the comment by calling ApplyDefaultText("") on the ShapeTextFrame's TextBody. SetCommentText appends a paragraph through TextBody.Paragraphs.Add(text, -1). When the comment has an AuthorName, it then inserts a bold "Author\n" run at position 0 of that paragraph. The sibling drawing classes now clear text with TextBody.SetText("") and create paragraphs with TextBody.TextFormat.AddParagraph(text, -1). This class still uses the older entry points, so it is out of step with them. I could keep thin wrappers under the old names, but that would leave two paths doing the same thing. Pointing the calls at the same members the other classes use is simpler and keeps comment behaviour identical to the similar FillAuthorName code.

The logic around the calls stays the same. The -1 index still means the paragraph is added rather than inserted. The author run still goes in at 0 in front of the text, and it is skipped when AuthorName is null or empty. A test should check three things. A comment with an author produces a bold first run "Author\n" followed by the non-bold text. A comment without an author produces no bold run. ClearText leaves the text empty. Any other callers of the old members probably need the same update.